The odometer check in the expense fragment has a misleading name: `IsBeginGreaterThanEndOdometer` actually passes only when the end reading is strictly greater than the begin reading. A comment is needed to explain this. Rename it so the name says what it checks, and keep the behaviour the same.

When both `_beginOdometerFormField` and `_endOdometerFormField` are valid, the dialog sets `clickPositive` only if `IsBeginGreaterThanEndOdometer()` returns true. The comment above that call admits the method does the opposite of what its name says. It returns true only when the end reading is strictly greater than the begin reading, so equal readings are refused. Anyone reading the call site without the comment would think the positive path runs when the readings are backwards. The fix is to rename it to `IsEndGreaterThanBeginOdometer` and drop the comment, which is no longer needed.

I am not changing the method body. Equal readings should still be rejected, so the strict comparison stays. The method is private, so only this file should reference it, though a quick search for other uses is still worth doing. A test, if one exists, should pin that end greater than begin passes, and that equal or lower end readings keep the positive action from going through.